When a settlement item reaches payment with a blank document number, the resulting movement gets an empty number instead of the preview's document number. The preview's number should fill in whenever the item's own number is missing or empty, so paid documents keep a meaningful number.

Right now the number for the movement comes from `item.DocumentNumber ?? preview.DocumentNumber`, passed through `NumberOrEmpty`. The comment claims planning leaves null where there is no number, but the planning step turns a missing item number into an empty string rather than null. The null-coalescing operator therefore never falls through to the preview, and an empty string reaches `NumberOrEmpty`. The preview's number is effectively dead.

I'll switch the check to `string.IsNullOrEmpty(item.DocumentNumber)`, so both null and empty take `preview.DocumentNumber`, and I'll rewrite the comment to match. I could change planning to keep null instead, but other code probably relies on the normalized empty value, so fixing it at the point of use is less risky. A whitespace-only item number still counts as a real number here. That probably deserves a look, but I'm leaving it alone. A test should cover three cases: an item with an empty number takes the preview's, an item with its own number keeps it, and both empty end up empty after `NumberOrEmpty`.